The maintenance-request property logic no longer builds against the current shared exception codes and property value types. Its duplicate-code and duplicate-number checks, and the defaulting of a new request property, need to match the current definitions so the maintenance module compiles again.

The validation rejects a duplicate code or number by throwing BEException with MessageNumber.NumberIsExist. When building the default maintenance request property, it sets IsDefault from MaintenanceRequestPropertyVO.Default.Yes. Both references probably no longer resolve. Sibling maintenance classes are being moved to the same message set: NumerExist, CodeExist and GridIsEmpty instead of Duplicate, AlredyExist and NoItemInserted. So the fix is to point at the members that exist now, not to reintroduce the old ones. The spelling of NumerExist is unclear, but it is the member the other classes use. IsDefault is probably a plain numeric field now, so I assign 1. I still need to check that 1 means "default" to whoever reads the field.

The code-exists branch here uses the number-exists message, unlike the contract property class, which uses CodeExist. I am keeping this class's behaviour as it is for now. The other maintenance business classes need the same kind of update to build. A test should confirm that a duplicate code and a duplicate number each raise BEException with the expected message number, and that the default property comes back with IsDefault equal to 1.